On the property search, choosing a country while the app is in a language other than the default sends no country. Also, a new search can carry over the location of an earlier one even when nothing is picked now. The search should send exactly the location levels the user chose.

The search handler walks the cached countries and compares each `Nome` with `pais.Items[pais.SelectedIndex]`. The picker's item text comes from the binding "Nome" plus `Global.language`, so in any other language the text differs from `Nome`. No country then matches and `Global.CurrentPaisSearch` keeps whatever it held before. I will match on the code instead: cast `pais.SelectedItem` to `PaisCache` and compare its `PD`. That avoids depending on display text, and the item is already a `PaisCache`, so no lookup by name is needed.

The second cause is that the Global location fields are written only when a match is found and are never cleared. A level left unselected keeps the value from an earlier search. I will reset pais, distrito, concelho and freguesia to empty before the selection checks. The same `Nome` comparison exists for the country picker in other files, which need the same fix. A test should search in English with Spain chosen, then open a fresh search with no country picked and check that it returns results from every country.